The employee screens and the other database-facing views compare UDBClient results against bare numbers. They test 0x99 or 153 for a database error and 1 for "no row". They pass 0 and 1 to dbSetTransactMode and dbExecuteTransact, and they test dbType against 1 to detect an Access backend. Reading these calls means remembering what each number means in each position, and the same value means different things in different calls. Please make these call sites say what they mean by name. Runtime behaviour must stay exactly as it is today.

Right now the blacklist flow in this employee view reads the card layout and aborts only when the result equals 0x99. It treats a result of 1 from the extension lookup as "already deleted". It switches autocommit off with dbSetTransactMode(0), commits with dbExecuteTransact(0), rolls back with dbExecuteTransact(1), and turns autocommit back on with dbSetTransactMode(1). After the commit it sleeps 500 ms when dbType equals 1 and 100 ms otherwise. The same literals appear in the access-area view, the user import view and the employee modify view, sometimes written as 153 and sometimes as 0x99.

The problem is readability, not a bug. The 0 passed to dbSetTransactMode means "autocommit off", but the 0 passed to dbExecuteTransact means "commit". The 1 passed to dbSetTransactMode means "autocommit on", but to dbExecuteTransact it means "rollback", and as a read result it means "no data". Someone reviewing the rollback path has to check which method a 1 is going into. The 153 and 0x99 spellings also hide that they are the same code.

I will replace each literal with a named member on UDBClient and cast at the call site. That means DefRsp.RSP_ERROR and DefRsp.RSP_NODATA for result codes, TransacMode.SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK for the transaction calls, and DefDB.DB_ACCESS for the backend check. The methods take and return byte, so the response and transaction members get a (byte) cast. The dbType comparison gets an (int) cast, which probably matches how dbType is declared; I still need to confirm that. I prefer this to wrapping the calls in helpers like Commit() or Rollback(). Helpers would change the call shape in every view at once and invite reordering the rollback-then-restore sequence. Swapping the argument keeps each line doing the same thing in the same order.

The whole point is that nothing changes at runtime, so the enum values must be exactly 0x99, 1, 0, 1, 0, 1 and 1 respectively. If any member is off by one, the code still compiles, but a commit could become a rollback or autocommit could stay off silently. The "only 0x99 aborts" semantics must survive. The card-layout read and the iTerminalAdmin delete still treat any non-error code, including "no data", as success, and I am not tightening that. The rtnc != 0 success checks stay as they are. The modify view calls dbExecuteTransact with RES_DATABASE.E_OK for its commit, which relies on E_OK being 0. I will leave that as it stands, though it deserves a look later.

The same substitution applies to every file that uses these literals: the access-area view, the user import view, the employee modify view and probably others. That way the codebase does not end up half named and half numeric. The comments that say "0x99" or "dbType is 1" remain accurate because the values are unchanged, so I can leave them.

A test should pin the numeric value of each enum member used here. That means RSP_ERROR equals 0x99, RSP_NODATA equals 1, SQL_AUTOCOMMIT_OFF equals 0, SQL_AUTOCOMMIT_ON equals 1, SQL_COMMIT equals 0, SQL_ROLLBACK equals 1, and DB_ACCESS equals 1, so a later renumbering fails loudly. Against a stub UDBClient, a test can also check two paths. The blacklist success path should send 0 then 1 to the mode call and 0 to the execute call. The failure path should send 1 to execute and 1 to mode.